The hourly temperature chart code uses a local called dayTginCDay. The name is unclear and says nothing about what the value is: a displayed temperature rounded to whole degrees. It is used to seed the axis minimum and maximum and to plot each forecast entry. The chart also builds its LineData in a throwaway local before assigning it. I want this readable without changing behaviour. The axis range, the rounding, the icons and the parse-failure fallback to 0 should all stay exactly as they are. It matters because the same cleanup is being applied across the other screens and this one should read the same way.

Right now the chart parses WeatherUtils.Instance.GetDisplayTemperature(currWeather.temperature) into dayTginCDay, rounds it, and uses it to seed both maxtemp and mintemp, so the current temperature always sits inside the axis range. Inside the forecast loop the same variable is reused as the out target for each forecast.temperature. It is rounded, passed into the Entry along with the icon drawable, and compared against maxtemp and mintemp. The name says nothing useful, so I'm renaming it to temperature. The code does one job with one value, and a plain name fits that. I considered introducing a separate loop-local for the forecast values, but reusing the single variable keeps the existing flow identical, including what happens when TryParse fails.

That failure case is the edge I have to keep. float.TryParse writes 0 to the out parameter on failure. In the loop this means a bad forecast value plots as 0 and can pull mintemp or maxtemp toward 0. In the seed it means 0 starts the range, as the existing comment already says. A pure rename preserves both behaviours, and the rounding with System.Math.Round stays right after each parse. I'm also folding the temporary data local into a direct assignment, chartView.Data = new LineData(lineDataSet). Nothing else reads that local, and Invalidate is still called afterwards. The precipitation chart gets the same inline BarData treatment, and its rainUnitWeekStr becomes snowUnitStr since it labels snowfall. Other files get similar renames, so this stays consistent.

There is no functional change, so a test would best pin the outputs. For a fixed current temperature and forecast list it should check the entries' x and y values and the computed minimum and maximum, and confirm that an unparseable forecast temperature still yields a 0 entry. Before and after should match exactly.